Removing a tutorial blackboard handler that has a non-null AdditionalInfo throws a null reference exception when the stored entry for that field (the head, or a later node in the chain) was registered with null AdditionalInfo. Such entries should simply not match, and removal should continue without crashing.

In the removal path, I look up the TutorialBlackboardInfo for handler.FieldName and decide whether the head matches. A null handler.AdditionalInfo always removes the head. Otherwise the current code calls info.AdditionalInfo.Equals(handler.AdditionalInfo), which dereferences the stored entry's key. Heads can be stored with a null AdditionalInfo, so removing a handler with a non-null key throws instead of moving on. The loop that walks the rest of the chain has the same pattern, so a null-keyed node further down also throws.

The fix is to flip the receiver in both places to handler.AdditionalInfo.Equals(info.AdditionalInfo). At that point handler.AdditionalInfo is known to be non-null: the first check short-circuits on null, and the chain walk only runs after that check has failed. A null stored key then just compares false. I'm relying on Equals being symmetric for the key types used here, which probably holds. I'll also update the comment. A test should store a null-keyed head with a keyed node after it, remove that keyed handler, and check that there is no exception and that only the matching node is unlinked.